When writing SCDCS fails, the user gets no feedback: the cursor resets and the log still says "Write completed". Likewise, entering an invalid value and pressing Apply silently does nothing. Users should be told clearly when a write fails or an apply is rejected.

In the write path, the code tracks a SuccessStatus flag, but after the operation it only resets the cursor and unconditionally logs "Write completed", so a failed SCDCS write looks identical to a successful one. I'll show a message box saying the SCDCS write failed when SuccessStatus is false, inside the same block that just reset the cursor. The cursor reset comes first, so the dialog doesn't appear under a wait cursor. The debug log then reports "Write failed" or "Write completed" based on the flag. The exception path keeps its own handling.

In btnApply_Click, the catch block only logs the exception. Parsing bad input probably throws there, so the user sees nothing. I'll add a message saying the value is invalid and nothing was applied. That assumes nothing was partially applied before the throw, which still needs a look. Testing should force a failed write and a malformed Apply input and check that each message appears.